The dungeon (fuben) select panel still reaches the network sender through a fully qualified `AppUtility.main` path. Most of the project's code now imports the `AppUtility` namespace and calls `main` directly. The panel's three requests are joining a dungeon, resetting a dungeon and buying extra open counts. They should reach the sender the same way the rest of the code does, so the panel builds cleanly and stays consistent, with no change in what gets sent.

Right now the panel builds a dictionary with a single "carbonId" entry and sends it through `AppUtility.main.SendNetMessage`. For joining, the id comes from the carbon at `carbonIndex`. For the reset and the buy-open-count requests, it comes from the one at `carbonData.curSelect`. The message ids are JOIN_FUBEN_INFO, RESET_FUBEN_CARBON and CARBON_BUY_OPEN_COUNT. Elsewhere the code is settling on `using AppUtility;` plus a bare `main.SendNetMessage`; the new guide code calls the sender this way. So the simplest fix is to drop the qualifier at all three call sites rather than add a wrapper or helper. I keep the payloads and message ids exactly as they are, because only the way the sender is reached should change.

What else I still need to check is whether this file already has `using AppUtility;`. If it doesn't, a bare `main` won't resolve and the import has to be added. I also want to confirm nothing else in scope is named `main` that could shadow the sender. A useful check is that each of the three actions still sends its own message id with the correct carbonId: the indexed carbon for join, the currently selected carbon for reset and buy.